When a document is created from selected pages and the project script fails, a new, empty document is left in the folder. This happens in the Batch_BeforeCreateDocument event, and the moving-page before-event can fail the same way. The exception still reaches the caller, but the batch now holds a document nobody asked for, with no pages. A failed creation should leave the batch as it was before: the exception is still raised, and no empty document is left behind.

Execute creates the new document first. It then calls RaiseEventBeforeCreateDocument through rootXFolder.ExecuteWithFolderAccessDenied, so the script runs while the folder is locked. When the script throws, that method logs the error and rethrows on purpose; its comment says a failure there is not turned into a cancel. The throw leaves Execute at once. The cancel branch, which would otherwise deal with the new document, never runs, so the document stays in place. The per-page call to RaiseEventBeforeCreateDocumentMovingPage sits inside the page loop and has the same gap if anything in it throws.

I will keep the rethrow instead of turning the failure into a cancel. Callers and tests expect the exception, and the existing comment is explicit about that. So I wrap each of the two raise calls in a try/catch. The catch removes the new document and then rethrows. The removal has to run under ExecuteWithFullFolderAccess, because the event ran with access denied. It removes from firstXDocInfo.ParentFolder.DocInfos at localCreatedXDocInfo.IndexInFolder, and reads that index when the removal runs so it stays correct if anything shifted. I will also update the comment in RaiseEventBeforeCreateDocument to say that Execute removes the new document. In the moving-page loop, earlier pages may already have moved into the new document when a later call throws. I still need to check what the cancel branch does in that case, so that removing the document does not drop those pages.

The test should make the script throw in Batch_BeforeCreateDocument and assert that Execute throws InvalidOperationException. It should then check that the layout is still "a1 a2", meaning no extra empty document exists, and that the existing cancel case still returns false.